The controller test that sends a frame with a wrong checksum also checks a successful read's exact reply words and the wording of the simulated controller's rejection log. It fails whenever those details change, though the program behaves correctly. It should check only what the program does with a rejected frame: it flags a communication error and keeps the controller's error code. Its name should say so.

Today the test does two things. It calls Comm_Read_Operation with "1", "0040", "1", waits for the reply, and expects "53523233" in the first slot of Comm_Check_Message_Array with Comm_Error_Check_flg false. Then it sends a frame with a bad checksum through Send_Command and expects the flag to be true and tmp_Error_Code_Text to be "02". It also expects controller.Rejected to contain "bad BCC <011R00400>00". That last check tests the fake controller's log text, not the program. The reply words tie the test to how the simulator fills its registers. I am dropping the read-and-compare half and the Rejected check, and renaming the test to match what is left. I could split it into two tests instead, but the successful read is probably covered by other communication tests, and I still need to confirm that.

One edge case: the good read used to show the flag starting out false before the bad frame. Without it, the true assertion only matters if a freshly opened window starts with the flag cleared. I should check that, or assert it before sending. The test should still open the port, send the bad frame, wait with Wait_Reply, and pin the flag and the "02" code. At the same time, shared helpers elsewhere move into TestSupport, so callers need updating.